The message box built in code has a content label but no clickable OK control. Nothing on screen can confirm it, so tests have to call the confirm handler directly and skip the click path. Players and tests should both be able to dismiss the box by clicking an actual OK button.

Right now the method that builds the box creates the GameObject, adds a UILabel whose text resolves '@'-prefixed keys through Localization, and stores the callback. The callback only runs when someone calls OnConfirmButtonClick directly. That is what the test's Confirm helper does. Because of this, the wiring from an actual click to the handler is never built or exercised. I will create a child "ConfirmButton" GameObject under the box and register an onClick through UIEventListener.Get that forwards to OnConfirmButtonClick. I will keep it as a public field so a test can reach it. I prefer this to a serialized prefab reference because the box is built in code, and the field would otherwise stay null.

The test's Confirm helper should then send "OnClick" to confirmButton instead of calling the handler. That way it checks that a click on the button really reaches the callback. The bare child has no collider or visuals, so whether a player can actually hit it probably still needs a look. The class summary should also mention that the OK button confirms the box.